When accounts are deleted by id, the "cannot find selected id" errors are built with a result type that belongs to the pay run start service. Account deletion should not depend on pay run code. It should report unknown ids the same way the other account and financial-year validators do.

The lookup path calls AccountQueryRepository().GetByIds for the requested ids and builds CannotFindSelectedId results in two cases. If nothing comes back, it throws a HuxleyValidationException with the whole accountIds collection as BusinessObject. If only some ids are found, it builds one result per missing id, with that id as BusinessObject. Both cases construct StartPayRunContainerService.ValidationResult, a type nested in an unrelated service. That couples account deletion to pay run code for no reason, and the coupling probably breaks if that nested type is moved. The newer validators use the shared ValidationResult with Code, Severity and BusinessObject, so I will use that type here too.

The object initialisers stay the same. Only the type name changes. I still need to check that the bare name ValidationResult resolves to the shared validation type in this file, and add the using for VALNEVIK.Huxley.API.Core.Validation if it is missing. Some account services may also expose a property named ValidationResult, so I should confirm that nothing becomes ambiguous. The test should pin the partial case: BulkDelete on ids 15 and 99 returns exactly one CannotFindSelectedId result, and its BusinessObject is 99.